On the Training screen the team list of tactical trainings cannot be paged by dragging. A player wants to swipe the shown training left or right to reach the next or previous one. A short drag should snap back to the current training. Swiping away from a training that has just been trained should save that training's state to the server. When the player swipes back, the trained training's progress meter should still show what was reached, not reset.

The existing tests drive the Training scene by taps and read labels such as Training/teamLabelFormation and the meter's prefabLabel(Clone). Nothing responds to a drag on Training/teamListMenu/itemPrefab(Clone). The formation label stays "4-4-2の基本" for the first entry. The save_tactical_training_state request is probably only sent on leaving the scene, or not at all on paging. So I need the list to follow a press-move-release gesture. On release it should either snap to the nearest page or advance when the drag passes a threshold. I still need to check the exact threshold against the item width. My test treats a leftward drag of 100 units as too short and a drag of 200 either way as enough, so for a leftward drag the threshold has to sit between them.

I prefer to hook this into the existing list and paging state rather than add a separate pair of arrow buttons. That way the shown index drives the formation label and the meter the same way a tap does. On every page change away from a training whose supporter count changed, I send save_tactical_training_state with that training's id. I keep the per-training meter value in memory so that coming back shows it again. Edge cases are the ends of the list: a swipe past the first or last entry should snap back rather than wrap. A release without a move should not page.

The test goes through Program.Gesture to press, move and release, then runs frames. It pins four things: the short swipe snaps back, the longer swipe pages to "4-3-3の基本", and the save request carries id 2. Swiping back must show the saved supporter_cnt as the meter percentage. The Gesture handler itself probably needs support for named clone entries with a "#index" suffix.